The export tests for the requisition status screen repeat the same steps in each case. Each one signs in as U1, searches every outlet, posts an export button and checks the same two requisition numbers. Only the button, its value and the file name differ. The repetition makes the tests harder to read and harder to extend. I want each export test reduced to the parts that actually vary, with the same behaviour still checked.

Today a shared helper, SearchEveryOutlet, takes a client, fetches PagePath, and posts ddlOutlet as "--All--" with the imgsearch button. Each export test does the rest itself. It calls SignIn("U1"), passes the searched page to PostBack with its own button and value, and hands the result to Export with a file name. It then asserts that Rows gives {"000102", "000101"}. The Xls test posts MsgButton with an empty value to get RequisitionStatus.xls. The Word test posts btnWord with "Word" to get RequisitionStatus.doc. Apart from those three values the bodies are the same.

I could keep SearchEveryOutlet and drop only the local variable. That would still leave the sign-in and the expected rows copied into every test. Instead I fold the whole flow into one private shared sub, AssertExportsTheSearch(button, value, fileName). The sign-in, the search and the assertion then live in one place, and each test becomes a single call. The expected order stays 000102 then 000101, and the search still covers every outlet of the session clinic.

Other tests in the class may have called SearchEveryOutlet, so I probably need to check for them before I remove it. No test behaviour changes. Both tests should still pin the exported file name and the exact row order.